The goods picker is opened everywhere through the class frmSearch_Select_Kala1, and the "1" suffix is unclear. Every screen that picks goods (warehouse operations, production, reports) should open the picker under the plain name frmSearch_Select_Kala, with no change in behaviour.

Right now each caller seeds ClassLayer.GlobalVars.Global_ID_tbl_Kala from the current grid row or a textbox. It then builds Search_Select.frmSearch_Select_Kala1 with "tbl_Kala", positions it with CenterParent or an explicit screen Location, and calls ShowDialog. After that it reads the global back, and 0 means nothing was picked. The suffixed class name is the only thing I want to change. I am renaming the type so that every reference uses frmSearch_Select_Kala. I am not adding a wrapper or alias, because the call pattern itself is fine and an extra layer would hide the simple handoff through globals.

The form class probably needs renaming too, along with its designer partial and resources. I still need to check that no existing frmSearch_Select_Kala type already exists and would clash. I also need to find every reference, including those in other namespaces that import Search_Select directly, so the build does not break. Positioning, the global seeding and the 0-means-cancel check all stay as they are. A test should confirm that the picker still opens from these screens and still writes the chosen ID back, or 0 when cancelled.